The sync code that talks to the REST API has accumulated noise, and it makes the real logic hard to read. Results from the API are cast to object arrays again and again even though the collection probably already has that type. Some variables are declared and never used, some are set to null and then assigned on the next line, and there is a stray double semicolon. I want this file and its neighbours cleaned so that reviewers only see code that matters. Compiler warnings should drop, and runtime behaviour must not change at all.

Wherever this file reads `result.besapi.Items`, it wraps it as `(object[])result.besapi.Items`. That happens in the null checks, in the `foreach` headers that walk sites, fixlets and site files, and in the indexed read that takes the first `BESAPICustomSite` after a site is created. Elsewhere a `RESTResult result = null;` is immediately followed by an assignment from `RESTAPI.postREST` or `RESTAPI.deleteREST`. The site lookup allocates an `Objects.SiteConfig tempsite` that nothing reads. The file-upload path has `RESTResult result = null; ;`. None of this is wrong at runtime. It just adds clutter and, for the unused locals, compiler warnings.

The casts are the main thing to settle. If `Items` on the deserialized BESAPI type is already declared as an object array, which is probably the case since the generated classes use that shape for mixed choice elements, then `(object[])` is an identity cast. Dropping it changes nothing: the null check tests the same reference, `foreach` iterates the same array, and `Items[0]` indexes the same element. I'll confirm the declared type before dropping the cast. If it were something like `object` or `Array`, the indexer would not compile without the cast, so the build itself guards this. The element casts stay, such as `(BESAPI_Namespace.BESAPICustomSite)` on the first item and the `(BESAPI_Namespace.BESAPISiteFile)` inside the loop. They do real narrowing and still throw if the server returns something unexpected. I'm not trying to change that behaviour here.

For the locals, I'll fold declaration and assignment into a single line where the null initialiser is dead. The exception is the file-upload block. There `result` really is assigned in one of two branches depending on whether `InstallSiteName` is "ActionSite". I'll keep the `null` initialiser there and only remove the extra semicolon. `tempsite` goes away entirely, because the loop body casts each `ssite` on its own. I'll check that nothing below the loop refers to it before deleting it.

The same pattern shows up in the neighbouring files, so I'll clean them in the same pass to keep things consistent. That covers the `(object[])` casts on `r.bes.Items` and `r.besapi.Items`, and the `(Array)` cast before iterating dashboard data. It also covers the `(string)` cast on a value that already comes from a `Dictionary<string, string>` and the `(Exception)null` comparison in the inner-exception loop. Finally, it covers the unused `using S = System;` alias, the unused `serverIEM_string`, `user` and `pass` locals, and a `catch (Exception ex)` whose only use of `ex` is a discarded `ToString()`, which becomes `catch (Exception)`.

There is no new behaviour to test, so the checks are about showing nothing moved. The build has to succeed with fewer warnings. The existing paths still need to work the same way: listing custom sites, finding a fixlet by exact name, uploading and deleting site files, and reading the first item after a site is created. Each should return the same objects against a test server. One useful case is an empty response where `Items` is null. It should still skip the loops instead of throwing.